The certificate detection service tests need to build and run under Mono with fewer references. One test reads a service message with the web JavaScript serializer, which pulls in an extra framework assembly only that check uses. I want that dependency gone from this file so the suite stays light. The class's header comment must still describe accurately what the class covers.

Right now the test class covers three things that run beneath the service's WPF window: the server record of a disk, the timer interval read through SystemParameterBLL (where "timer" gives "300" and an unknown key gives null), and TaxNumberOfAServiceMessageIsReadUnderBothNames. That last test deserializes a ReceiveData JSON message with JavaScriptSerializer, checks that nsrsbh comes out as TaxpayerId, and serializes it back. It is the only reason for the System.Web.Script.Serialization import and the bare CertificateDetectionService namespace import. I will drop that test rather than port it to Newtonsoft. That serializer would probably read the fields differently, so a port would test a different path than the service uses. The test files changing alongside this one are also cutting references and dropping tests, so this fits that cleanup.

With the test gone, both imports go. The Model and TaxDiskServiceBLL imports stay, because the remaining tests still use them. The class comment currently lists "the messages it reads", so I will reword it to name only the disk record and the timer interval. The note about DriveCheckHelper not sending on port 1113 stays. The two remaining facts need no change. I should probably check whether the test project still references System.Web.Extensions for anything else before removing that reference.